The text state dump the host prints for a scene leaves out things that tests and anyone reading a run trace need to see. It does not show the current audio volumes, so there is no way to check whether sound levels were set or restored. In the movie scene it lists the active groups and characters but not the zombies or where they stand. The dump should also report the volume for each sound tag, and in the movie scene each zombie's name and position.

Right now the dump writes every non-empty Text, every Button with whether it can be clicked, and every Slider value, then moves on to player and camera details. Sound is not covered at all. Each SoundScript keeps a `sourceTags` list and, probably matched to it by index, an `audioSources` list. I'll pair each tag with `audioSources[i].volume` and group across every SoundScript, because several scripts can carry the same tag and the dump should show each tag once. Where a tag repeats I take the first volume, on the assumption that tagged sources share one level. The number gets the same "0.##" InvariantCulture format as the slider line so the output reads the same on every locale. If no SoundScript exists the line is skipped, so scenes without sound keep their current output.

For the movie scene the groups-and-characters line stays as it is. I'll add a "zombies:" line listing every MovieZombie with its name followed by `P(position)`. I put it in the same string behind a "\n  " so it stays inside the existing `scene.name == "movie"` branch instead of adding a second check.

One risk is an index error if `audioSources` is shorter than `sourceTags`. That probably holds by construction, but it still needs a look. A test should pin down the volume line format and the zombie listing in a movie dump.